The IO-pair validation in the ROI settings screen still checks the old emissivity and background mode names. These are TagTemperatureCorrected and ExternalTemperatureCorrected for emissivity, and External and ExternalCorrected for background. The ROI mode enums and the RoiSelection view model now use Tag, IO and ReferenceRoi. Until the validation matches, the view model cannot build against them, and the IO-pair rules may not apply to the modes users actually pick. Each rule should keep its meaning under the current names: which tags must be bound to an IO pair and which must not.

The validation loop checks each ROI in a fixed order, and the first failure sets ErrorStatus. For emissivity, the first check covers ExternalTemperature, ReferenceRoi and TagTemperatureCorrected. In those modes, an emissivity tag bound to an IO pair is an error. ExternalTemperatureCorrected requires the emissivity tag to be bound, or Emissivity_Warning1 is raised. TagTemperatureCorrected also requires ExternalTemperatureTagId to be bound, or Emissivity_Warning2 is raised. For background, External and ReferenceRoi reject a bound BackgroundTempTagId, and ExternalCorrected requires it to be bound, or Background_Warning1 is raised.

The mode enums have probably been consolidated. RoiSelection already compares against RoiEmissivityMode.Tag and RoiBackgroundMode.Tag, and it now uses ReferenceRoi where it used Reference. So the old member names here no longer match. I map them one for one. On the emissivity side, TagTemperatureCorrected becomes Tag and ExternalTemperatureCorrected becomes IO. On the background side, External becomes Tag and ExternalCorrected becomes IO. ExternalTemperature and ReferenceRoi stay as they are. I considered restructuring the checks around the new names, perhaps with a switch per mode. I am not doing that, because the order of checks and the first-failure-wins behaviour decide which message the user sees, and a straight rename keeps both.

One edge case: emissivity Tag still goes through two checks. Its emissivity tag must be unbound and its external temperature tag must be bound, in that order. So with both tags wrong, the bound-emissivity error wins. The comment above that check still says TagTemperatureCorrected and needs a look afterwards. I still need to confirm that ExternalTemperature still exists in RoiEmissivityMode. I also need to confirm that no other screen or the XAML uses the old names. The slag detection validation is being moved to the new TapEndConditions names at the same time, so other places probably need the same sweep.

A test should go through each mode with the tags bound and unbound. Emissivity Tag with a bound emissivity tag must fail. Emissivity Tag with an unbound external temperature tag must give Warning2. Emissivity IO with an unbound tag must give Warning1. Background Tag or ReferenceRoi with a bound tag must fail. Background IO with an unbound tag must give Background_Warning1. Each failing case should also check that the message starts with the ROI name.